The "no address yet" value "0.0.0.0" is hard-coded as a string literal in several connection view models, and also in the app state that seeds the initial client device. These copies can drift apart. The sentinel should be defined once so every connection check and the initial state agree.

Right now ConfigureWifiViewModel.SetViewState moves out of Connecting only when device.IpAddress differs from the literal "0.0.0.0", the device is connected, and the view is in the Connecting state. AppState seeds ClientDevice with the same literal. AddWifi, ProxyQuestion, ConnectEthernet and ConfigureEthernet each repeat it too. If one of these copies is ever changed alone, a view would treat the initial placeholder as a real address, or it would never leave its waiting state.

I'll use a single shared value, Constants.InitialIpAddress, from the ProvisioningAppShared client library. I'll refer to it everywhere, including the AppState initializer, so the seeded value and the comparisons are tied together. Each view model only needs a using directive and the literal swapped out. The comparison semantics stay exactly the same: still ordinal string inequality, with no null handling added. A test should pin that a device in the initial state, connected or not, does not move Connecting to success, and that one with a real address and Connected does.